Writing the annunciator/LED configuration to the panel produces a wrong request. The LED option byte is built from a string of 0/1 characters, but the result is not the intended bit pattern. When a relay status value cannot be converted, the fallback leaves the request misaligned. Reading panel data also carries on after the XML read has already reported failure. The packet should be correct and the failure should reach the caller.

The code builds strsetledOption as a string of bit characters, inserting "1" at position 5 when needed. It then passes the string to Convert.ToByte with no base, which parses it as decimal. "00000100" becomes 100 instead of 4. Longer patterns overflow a byte and throw. The string clearly represents bits, so I'll parse it in base 2. In the relay loop, the try block writes the status byte with a post-increment. When Convert.ToByte throws, for example on a non-numeric strFeatureValue, the catch writes the default 19 to byteRequest[intLength] but never advances the index. The next relay then overwrites that slot and every later byte shifts by one. I'll write the byte at intLength in both branches and increment once after the try/catch, so each relay uses exactly one slot.

Separately, the panel-data reader calls XmlReaderPK.readXMLForPanelData and then indexes Marker and loops with it, whatever it returned. If it returns -1, Marker is probably not filled in. I'll return -1 right away so callers see the failure. Tests should check that a known bit string yields the expected byte, that a bad relay value yields 19 without shifting the rest of the buffer, and that a failed XML read returns -1.